Trailers written by the envelope writers always carry the matching header's control number in element 1, even for formats that never check control numbers. Such formats get a stray value in their trailers. Only formats that check control numbers should receive that element.

Right now the static Fill helper on Jwz writes the count into element 0 of a trailer. Whenever it is given a non-empty control string, it also writes that string into element 1, no matter which format is in use. The class already has ee(), which says whether the format checks control numbers, so that is the switch to use. I make Fill an instance method so it can call ee(), and set element 1 only when ee() is true and the control is non-empty. Element 0 still gets the count for every format. I could have cleared the control at each call site, but gating it inside Fill keeps that rule in one place.

I also update the class summary so the trailer layout it describes matches. A test should check that a format which checks control numbers still gets element 1 in its trailers, and that a format which doesn't leaves element 1 unwritten. The new X12 validator test probably already covers the case where the check matters.